When a soul stone raid or a friend raid is won, the battle just ends. There is no result screen and no way back to town, so the player is stuck in the finished battle. A won raid should show its result with an ok button that returns the player to their character's town.

Right now RaidBattleUIController can only show or hide its battle UI and has a reward object. Nothing reacts when a raid is won. The raid modes probably have no result popup of their own the way stages do, so once BattleSceneManager.SetBattleState reaches WIN there is nothing to take the player out. I'll give the controller a result object and an ok CButton. A ShowResult method activates the object and wires m_btnFun to a handler. The handler hides the result and calls SendEnterTown with the selected character's town_tid. Putting this on the raid controller keeps it next to the raid UI. Building a new popup class would add more than the raid needs.

SetBattleState then calls ShowResult on WIN, but only for SINSU_RAID and FRIEND_RAID. It null-checks both BattleSceneUIManager and its m_raidBattleUIController, and ShowResult null-checks its own fields, so a scene without these objects does not break. The UI setup has to find "Result" and "btn_ok" and start with the result hidden. A test should check two things: a won raid shows the result and ok sends the enter-town request, and other modes or non-WIN states do not show it.